The async HTTP post helper misbehaves. In its response callbacks it does a second, blocking fetch of the response instead of completing the asynchronous request it already started. If writing the request body throws, the stored arguments and callback remain set from the failed call. Posts should complete through the async path, and a failed send should leave no leftover state.

The post method sets up an HttpWebRequest, writes BytesDataToSend to the request stream, and then calls BeginGetResponse with _PostCallback and the request as state. Both callbacks take the request from iAs.AsyncState, but they call webRequest.GetResponse(), not EndGetResponse(iAs). That does a synchronous response fetch inside an async callback and never ends the asynchronous operation. It probably fails or blocks, since BeginGetResponse is already in progress on the same request. The fix is to call EndGetResponse(iAs) in both callbacks. That also sends errors raised by the async operation into the existing try blocks, and from there to whatever their catch handling does.

The second problem is the body write. If GetRequestStream or Write throws, _Args and _requestCallback still hold the values from this failed call, because BeginGetResponse never runs. I'll wrap the write in a try, clear both fields in the catch, and rethrow so the caller still sees the original exception. I prefer this to swallowing the error and reporting it through the callback, because callers currently get an exception on a synchronous failure. Tests should check that a successful post invokes the callback with code 0 and the response stream, and that a throwing request stream leaves both fields null while the exception still propagates.